The EAP test suite has no coverage for two behaviours people rely on. The first is filtering a part's child parts by the qualification set on the part-to-part link, and checking that passing no condition returns every child. The second is deleting a folder that has subfolders: the folder, its subfolders and the stored object should all disappear even though each delete pops up a Yes/No confirmation. I want tests for both so regressions in BOM filtering or recursive folder deletion are caught. The folder test must not hang on the confirmation dialogs.

The existing tests in this class build parts and folders through `service` and check links, for example drawing links and reference folders. Nothing exercises `GetChildren` with a `IEAPPart2PartEntity` condition. For the first test I create a top part and two sub-parts, link each through `SaveLinkToObject` with a fresh `NewPart2Part` whose `QulificationID` is 1 or 2, and pass `saved` by ref because the method takes one. Querying with qualification 2 should give exactly one child whose `RefSubPart.Name` is "部件2". Passing null should give both, which checks that a null condition means no filter rather than an error. I use distinct part numbers so inserts don't collide.

For deletion, `DeleteCurFolder(true)` asks for confirmation before each delete, apparently once per folder including subfolders. It probably does this through a modal message box. A unit test can't click it, so the run would block. Changing the product code to skip the prompt is out of scope because this is test-only work. Instead I hook `Application.Idle`, since the modal loop pumps messages and raises Idle while the box is open. In the handler I look through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and click its button whose text contains "Yes".

That depends on the dialog being a WinForms form of that name with a "Yes" button. I still need to check which message box class the library uses. A native MessageBox would not appear in OpenForms. I unhook the handler in a finally block so other tests are unaffected.

The test asserts three things: the delete returns true, the root folder's `Children` no longer contains "旧图", and `ObjectStore.RetrieveObject(top.ClassID, top.ObjectID)` returns null. Together these pin down removal from both the tree and the store. The file also needs `System.Windows.Forms` imported.